Under Mono, two grid screens misbehave when the code rebuilds the grid while the user is still working in a cell. In the manifest list, ticking DEMORADO on a manifest should save the delay at once, show "CON DEMORA", and still let the user go back to the full list. In the weekly fruit orders, a Planeado typed into a cell and confirmed with Enter should be saved and the week's grid redrawn. Both flows need tests that run them the way a user does. When something fails inside a modal dialog, the test report should keep the original stack trace.

The Mono controls tests drive modal forms through a `Modal` helper. It runs an `abrir` action, and while the dialog is up it calls a callback that catches any exception into `falla`. After the dialog closes it clears `Ui.OnDialog` and does `Throw falla`. In VB that rethrow resets the stack trace to the helper. An assertion that fails deep inside a dialog callback then reports the wrong place. I will rethrow through `ExceptionDispatchInfo.Capture(falla).Throw()` so the original frames survive. The new tests put half of their assertions inside such callbacks, so this matters more than before.

The first problem is in `FrmListadoManifiestos`. `formato_embarques` clears and recreates the columns of `Datos_Manifiesto`, and it can do this while a cell is current, for example after the DEMORADO tick or on the way back to the manifests. On Mono the check box cell probably does not mark itself dirty when ticked, so the existing commit-on-dirty logic never fires. The form side handles this with an `EndEdit` on content click for check box cells, and by clearing rows before columns. My job in this file is to pin that flow down. I insert a manifest with a fresh folio (MAX+1) and a container number that ends in the run's unique suffix `U`. I open the list, show the shipments, and make column 5 of that row the current cell. Then I raise `OnCellContentClick` the way a real click would. After that, column 4 of the row must read "CON DEMORA". A second click on `BtnVerEmbarques` must still list the folio, which covers the rebuild while a cell is current. After the dialog closes, the database must hold `Demora` as true. I find the row by container text instead of by index, because the rebuild can reorder rows.

The second problem is in `FrmSolicitudFruta`. There, the save handler calls `consultar_proyeccion` directly, and Mono raises that event while the grid is still moving off the edited cell. So the grid gets torn down in the middle of its own navigation. The form side defers the rebuild through `BeginInvoke`. Deferring is better than guarding the event, because the rebuild still happens, just after the move is done. The catch is that tests now have to pump the message loop before they read the grid.

To reach a week the way the menu does, I add a private `Semana` helper. It shows `FrmSolicitudFruta` and clicks `BtnSeleccionar`. In the modal `FrmSeleccionarSemana`, it picks the year in `ComboBox2` and makes current the row of `Datos_Peridoos` whose columns 2 and 3 bracket the wanted day. It then raises `OnClick` and confirms. Finally it raises `OnActivated` on the orders form, probably because that is what loads the chosen week. The test picks 25 June 2025. It takes the id from column 0 of row 2 and edits column 2 through `BeginEdit` and the editing control's text. It ends the edit with Enter through `OnKeyDown`, so it goes through the real keyboard path instead of setting `Value`. After `Ui.Pump()` it looks the row up again by id and expects "6.50", which proves the save happened and the grid was rebuilt with formatting.

Another file needs a matching change. `PurchasingLabTests` sets the cell value and then checks the redrawn grid at once. With the rebuild deferred, it needs a `Ui.Pump()` before its assertions, or it will read the grid before the rebuild.

The edge cases are these. The week lookup depends on seeded periods for 2025 existing in the year combo. `First` will throw if the year or the week is missing, and that throw now shows up with a useful trace. The manifest test also relies on column positions (2 for the container, 4 for the status text, 5 for the check box) that `formato_embarques` defines.